When a kept panel of some type is opened again with different data, the panel manager reuses the old instance and it still shows what it was first opened with. The stale content is wrong. Reopening with new data should show that new data. Reopening with the same data, or with no data, should still bring back the kept panel.

Right now OpenPanel looks for a kept panel of the requested type. If it finds one, it takes it out of _kept and reuses it. It creates a new instance through Activator.CreateInstance only when nothing was kept. The data argument plays no part in that choice. So a panel kept from an earlier opening, for example a dialog built around one offer or an item shop opened on one group tab, comes back showing its old data. Those panels probably build their controls from Data when they are created, so passing new data afterwards would not rebuild them.

The fix is to drop the kept panel when the caller passes non-null data that is not the same reference as panel.Data. In that case I call Clean on the kept panel and create a fresh one. Null data keeps the old reuse behaviour, and so does the same data object. The check compares references, not contents, so equal but separate PanelData objects will also cause a rebuild. That is acceptable. I also need to update the doc comment. A test should cover three cases: reopening with the same data reuses the instance, reopening with null data reuses it, and reopening with different data gives a new instance after the old one is cleaned.